When a window is closed at the same moment a scene change starts, it can stay on screen. The clearest case is leaving a fight: after confirming, the game returns to the Main scene and MainWin appears, but FightWin or PauseWin may still be showing over it. The pop animation's close-complete callback is probably being lost, so the window is never actually hidden. A close that has begun should always finish and hide the window, even across a scene transition. Otherwise the UI is left broken.

WinPopAni runs both animations through DOTween. OnEnable calls DOKill, then either snaps to normalScale when isPlayAni is false or scales from normalScale * SmallScale up with OutBack. Close calls DOKill and starts a scale-down with InBack. Only that tween's OnComplete resets the scale and invokes onClosed, which is presumably what hides the window. Entering a scene kills every tween through DTContorl.KillAll. If that happens while a close is running, OnComplete never fires, onClosed is never called, and the window stays shown. That fits FightWin or PauseWin still showing after the return to Main.

I could try to exempt these tweens from the global kill, or hook OnKill. But that ties correctness to how the kill-all helper treats ids, which I would still need to look at. It is simpler for the component to own its timing. I will track elapsed and duration myself and step the scale in Update with Time.deltaTime. A pending onClosed marks the closing direction. A Finish method resets the scale to normalScale, clears the callback before invoking it so a re-entrant Close cannot double-fire, and stops updating. The OutBack and InBack easing becomes linear, which I accept. The using for DG.Tweening goes, and the class comment should say why.

Edge cases: if Close is called while the component is not active and enabled, Update will never run, so Finish has to run immediately. OnEnable clears any stale callback and resets elapsed. With isPlayAni false it sets duration to zero and the scale to normal. The FightTest should then check that neither FightWin nor PauseWin is still shown after returning to Main, not only that the current scene is no longer a FightScene.